In the coin shop's view controller, the field that holds the coin shop view is named as if it were the main menu view. Anyone reading or extending the controller could easily think it drives the main menu, which makes the code harder to follow and invites mistakes. The field's name should say plainly that it holds the coin shop view. Behaviour must not change.

CoinShopViewController stores the CoinShopView component, taken from the instantiated COIN_SHOP_VIEW prefab, in a field called mainMenuView. The name is misleading, probably because it was left over from a main menu controller. The field is read in viewWillAppear, where click handlers go onto btnSettings and btnBack, and in viewWillDisAppear, where those handlers are set back to null. Someone skimming those methods could believe the coin shop is wiring up main menu buttons. I am renaming it to coinShopView so it matches its type and what the controller does.

This is only a rename. The field is private, since it has no access modifier, so only code inside this class can use it. The spots I know of are the assignment in the constructor and the four UIEventListener lines, and they all have to change together. I still need to search the rest of the class to make sure there is no other use, for example in viewDidDisAppear or the click handlers. Nothing about the logic changes: the same buttons get the same handlers, OnSetingsClick and OnOverlayClick, and lose them when the view disappears. I am leaving the OnSetingsClick spelling and the unused-looking fields alone so the change stays small. No new test is needed. A successful compile shows that every use of the old field name was renamed.